BCC recipients in converted messages come out wrong. Entries whose display name just repeats the address get written as "Name <address>", and entries with a missing name, missing address or no "@" can be given the same treatment or fail. BCC should follow the same rule CC already uses.

The BCC branch only adds the "DisplayName <EmailAddress>; " form when its condition holds. That condition joins two checks with ||. The first check says the recipient has a display name and an address containing "@". The second says the trimmed address differs from the trimmed display name. With ||, any recipient passing the first check gets the bracketed form, even when the name is just the address repeated. A recipient failing the first check falls through to the second, which calls ToString on EmailAddress and DisplayName. If either is null, that probably throws. If both exist but the address has no "@" and differs from the name, it still gets bracketed.

The comment says BCC follows the CC rule, so I want both checks to hold, and I join them with &&. Short-circuiting then means the Trim comparison only runs once both fields are non-empty, which avoids the null access. Recipients that fail now go to whatever non-bracketed path follows, which I still need to confirm. A test should cover three BCC cases: one with a distinct name and address, one where the name equals the address, and one with a null display name.